Hover highlighting on buttons made with the shared Ui.Button factory is wired by hand, separate from how hoverable rows elsewhere in the UI get their highlight. Buttons should get the same hover treatment as those rows, so the two look and behave consistently and stay in step.

Right now Ui.Button sets the Border background to sel, or to transparent if sel is null. When there is no sel but there is a wash, it attaches its own PointerEntered and PointerExited handlers. Entering swaps the background to wash and leaving puts the resting brush back. This is a second, private version of hover highlighting. The project already has a HoverRow extension that takes a radius and a wash brush, and it is probably used for rows. Keeping two versions means any fix or tweak to the shared hover look skips buttons.

I'll drop the inline handlers and the local rest variable, and call b.HoverRow(radius, wash) under the same condition. Selected buttons (sel set) and buttons with no wash stay unhighlighted as before. I still need to check that HoverRow restores a transparent resting background and respects the radius, so the rest state doesn't change. A test should pin down three things. Hovering a wash button shows wash. Leaving returns it to transparent. A button with sel keeps its brush when hovered.